The Menus scene that the test harness builds by hand is missing the dialogs its menus open. These are the password reset and the upgrade prompt from the login form; the password change, feedback, sound options, controller map and tray choice from the options menus; and the add-friend, invitation-sent and remove-friend dialogs from the friends menus. The friends list and friend game also take their row prefabs from Resources, which may not be there, so their rows can't be built. Tests that walk through these menus need a scene with all of these in place and wired up the way the real scene file would set them.

Today createMenus builds each top-level menu as a dialog with its animator and fills its serialized fields through setField with parts made by part<T>. The menus those tests reach, like the login form, the options menus and the friends list and friend game, exist. What they open does not. A test that presses "forgot password" or "add friend" has nothing to land on, because no ResetPasswordDialog or AddFriendDialog is ever made. The friends menus get friendPrefab and blankLinePrefab from Resources.Load with the names "FriendListMenuItem", "FriendGameMenuItem" and "BlankLine". I don't trust that those resources exist for the harness. If any of them is missing, the field is null and populating the list fails.

So I'll add each opened dialog right after the menu that opens it, keeping the scene's order readable. I'll fill the fields each one reads from the scene. ResetPasswordDialog gets an email input and a resetPassword button. ChangePasswordDialog gets three password inputs, an invalidIcon game object and a button. FeedBackDialog gets an input. SoundOptionsRenderer, looked up by name on GameInit's assembly the same way OfflineOptionsMenu is, gets its MusicMuted and SoundsMuted toggles. AddFriendDialog gets emailOrScreenname and addFriend. UpgradeDialog, ControllerMapShieldDialog, InvitationSentDialog and RemoveFriendConfirmation look to need no fields, so a bare dialog will do. I should still check each for serialized references I've missed. TraySelectionDialog needs a trayList of buttons, and I'll give it eleven, one tray per level. Each tray button gets its own Animator, since the dialog probably animates the selected tray.

For the row prefabs I could add real assets under Resources. But the harness builds everything else in code, and a prefab asset would be a second source of truth. Instead I'll build the prefabs in the scene as ordinary objects. That raises a wrinkle: a prefab that is itself an active scene object would run Awake/Start and could even be counted as a row. So I'll put them under a holder RectTransform that I deactivate before adding them. Instantiated copies placed under an active content then wake normally, and the templates stay asleep. FriendListMenuItem needs its animator and nameLabel. FriendGameMenuItem needs highlight and nameLabel. The blank line is just another RectTransform under the same holder.

One edge case is that Finder.FindOrThrow<FriendListMenuItem> in a test must find a live row, not the template. Whether Finder skips inactive objects still needs a look. If it doesn't, the test could read the template's empty label instead of "bob". The doc comment on createMenus should also mention that the menus' dialogs now come with them.

On the test side, a shared bootMenus helper should replace the repeated CreateFirstScene-plus-boot-steps block, with the localizer restore folded in. One test should add a roster entry through PlatformProvider.Friends.AddFriend. It should then check that the friends list shows a row labelled "bob". After going to FriendGameMenu, it should check that each of the three seats lists Unassigned, Friend and AI in that order, with the friend row carrying the account ID "p-bob". Another test should open AddFriendDialog from FriendListMenu.AddFriend. It should pin down that the add button is live only for an email or a screen name with its four-digit suffix.

Further tests could cover the password dialogs, the sound toggles and the tray choice in the same way, checking that each opens over its parent and returns on going back.